The loader files under Integration.Concepts.Components.Loading (Modelled and Planned) carry a long block of ORM using directives and a DbOperator alias that nothing in them references anymore. That clutter hides their real dependencies, triggers unused-using warnings, and ties them needlessly to ORM internals. Only the imports they actually need should remain.

This file in the Modelled loading namespace imports Infrastructure.ORM.DbConnection, DataRowSchema, Definition, Syntax, RelationalAlgebra and Operators, and also aliases DbOperator to Infrastructure.ORM.Syntax.Operators.DbOperator. The body probably no longer uses any of them, likely because query construction moved behind what Infrastructure.ORM itself exposes. I keep System.Collections.Generic, Infrastructure.ORM and the two Integration.Concepts.Components namespaces. I'm choosing to delete the directives outright rather than keep the alias "just in case", because a dangling alias only hides which ORM surface this code really depends on.

The sibling loaders in Modelled and Planned have the same leftover block, sometimes with Queries or Schemata as well, so I clean them all in the same pass. Each one keeps what it truly uses, such as System and Integration.Concepts.Syntax. There is one edge case to watch: an extension method or type that resolves only through one of the dropped namespaces would fail to compile. So the check is simply that the solution still builds and the existing loader tests still pass, with no change in behaviour.